FilteSQLStr garbles curly quotes: "’" comes out as "rsquo;" without its ampersand. A plain apostrophe also passes through unchanged, even though it would end a SQL string literal. Curly quotes should come out as intact "&rsquo;"/"&lsquo;" entities, and straight apostrophes should be neutralised.

Right now FilteSQLStr turns "’" and "‘" into "&rsquo;" and "&lsquo;" early on. Much later in the same chain it strips every "&". That removes the ampersand the method just inserted and leaves "rsquo;" in the output, which the current test even pins as expected. The ";" removal already runs before the entities are created, so their semicolons survive. Only the "&" step is out of order. So I move the "&" removal up to just after the ";" removal. User-typed ampersands are still dropped, but the entities built afterwards keep theirs. Dropping "&" removal altogether would be the other option, but it would change behaviour for ordinary input.

A straight "'" is never touched today. I replace it with the full-width "＇", which fits how the method already maps "<", ">", "#" and others to full-width forms. I update the order comment to say why "&" goes first. Null input still throws. The test's expected string changes to keep "&rsquo;", and a case with "O'Neil" should pin "O＇Neil".